The signing helpers in the server-communication utility read poorly. The MD5 signer stores its result in a throwaway local before returning it, and the RSA signer names its provider with an unclear "rsaVersion3". Tidy both so they are easier to read and maintain. The signatures they produce must stay exactly the same, because the payment backends verify them.

The MD5 signer appends "secret=" and the app secret to the prepared string. It hashes the bytes in the given charset, then turns the hash into an uppercase hex string without dashes. That string goes into a local named s, which is returned on the next line. I can return the expression directly and lose nothing. In Sign, the RSACryptoServiceProvider variable is called rsaVersion3. The name is unclear and implies some versioning that the code doesn't show. Calling it rsa matches what it is. The XML conversion of the Java-style private key, the UTF-8 encoding, SHA256 with PKCS#1 padding and the Base64 output all stay as they are.

I'm keeping the provider's lifetime as it is and not wrapping it in a using block. That would be a behavioural change, and this is only a readability pass. The same cleanup runs through the related files: dropping redundant "== true" checks, unused exception variables and a duplicate ExpandoObject assignment, and renaming vague locals. A test should pin identical outputs from both signers for fixed inputs, key and secret, before and after the change.